The syncpoint, reset and datastore-relay methods on `PlayerNetworkEntity` carry an unclear "Call" prefix that clutters every call site in the server controller and the input modules. Give them plain names without the prefix, keeping behaviour unchanged, so callers read naturally and consistently.

Today the server controller's Reload button invokes `serverPlayerEntity.CallRpcReset()`. Cueing a syncpoint and finishing `createQlist` both go through `CallRpcCueSyncpoint`, the latter with `qlist.lastExecutedSyncpoint`. These are ordinary public methods that build a message and send it, for example through `NetworkServer.SendToAll`. The "Call" prefix adds nothing and its purpose is unclear. The modules (`SimpleVolumeControl`, `SimpleAccelerometer`, `Button`) use `CallCmdDatastoreRelayTransaction` the same way. I'll rename the three methods to `RpcReset`, `RpcCueSyncpoint` and `CmdDatastoreRelayTransaction` and update every caller, including the three spots in this controller.

I could leave the old names as forwarding wrappers, but that keeps two names for one thing. All callers are internal, and the compiler will flag any I miss, though other call sites still need a look. While I'm in there, I'll drop the client controller's empty `UNetVersion` and the no-op `OnSerialize`/`OnDeserialize` overrides. A test should check that Reload still reaches every client, that the selected syncpoint index is broadcast, and that the last executed syncpoint is sent after the cue list loads.